On the proximity interrupt page, sensor writes fail without anyone knowing. When a setting is picked, or a low or high threshold is entered, the register write goes off in the background and is not waited on. If the device throws, no error message appears. The threshold graph can also update before the write has finished. If the user enters values quickly, the writes can land out of order, so the register may hold an older value than the one last entered. Write failures should be shown to the user, and the last threshold entered should be the one the sensor keeps.

Right now SettingSelected looks up the action and calls Task.Run(() => action()) without awaiting it. The try/catch around it only covers the lookup and the UI flag logic. EnterTHDLCancellation and EnterTHDHCancellation work the same way: they cast the entered doubles to ushort, queue SET_PS_THDL or SET_PS_THDH with Task.Run, and send ThresholdChangedMessage straight away. A device exception lands on an unobserved task and never reaches the catch. The graph message goes out whether the write worked or not. Two quick entries start two independent pool tasks with no ordering between them.

For SettingSelected the fix is to await the Task.Run. This is an override of a void method that the base class defines, so I make it async void. That is acceptable here because the body is wrapped in try/catch, and the same handling now covers the write. The Basic and Sunlight view models get the same treatment so that all the pages behave alike. For the thresholds, awaiting a fresh Task.Run each time would surface the errors, but it would not order the writes, because a second command can start while the first is still running. Instead I keep one _thresholdWrite task and chain each new write onto it with ContinueWith on TaskScheduler.Default, then await the result. Low and high share this one chain because they go to the same device. The handlers become async Task, which the RelayCommand generator should accept. The Cancellation view model's SET_PS_CANC gets its own chain in the same way.

Some edge cases matter. ContinueWith without options runs even when the previous write faulted, so one failure does not block later writes, and the awaited task holds only the current write's exception. The values are captured before the continuation is queued, so later edits do not change what gets written. The messenger call now follows a successful write, which means a failed write shows the error and leaves the graph unchanged.

A test should check that two threshold entries issued back to back leave the register holding the second value. It should also check that a throwing SET_PS_THDL produces the error path and does not send ThresholdChangedMessage.